The text node constructor should take its two optional settings under the names supportsBranding and syntaxLanguage, so callers that pass them by name compile. The link between the branding flag and translation is unexplained and should be documented.

Today ProjectTextNode's constructor takes id, value, an optional translatable flag and an optional language. It copies them into Translatable and Language. The editor APIs around it are being reworked alongside: SyntaxEditorForm moves to a constructor that takes the project and dialog service, with EditText, Language and HtmlToolBar set as properties. In that mix, the names on this constructor probably no longer match what call sites pass by name. I want the flag to be supportsBranding and the language to be syntaxLanguage. The meaning is unchanged: a respondent-facing text is the one that gets translated, so supportsBranding still sets Translatable.

I am keeping the Translatable and Language properties as they are rather than renaming them. That avoids changing every reader of those properties. A short doc comment carries the link between branding and translation instead. Callers that pass arguments by position are unaffected, and the defaults stay false and SyntaxLanguage.None. Any caller that still uses the named arguments translatable: or language: breaks and needs a look. A test should build a node with supportsBranding: true and a chosen syntaxLanguage, and check Translatable and Language. It should also check that the defaults yield false and None.